Removing a user account lets built-in accounts be deleted, and it fails when no configuration storage is attached. A failed login ("Wrong password" or "Unknown user") leaves observers unaware that access has dropped. Built-in accounts should be protected, and observers should see the general access level fall to 0 when a login fails.

When the account removal method finds an account whose Name matches userName, it goes straight to clearing its configuration. That means calling configStorage.GetFirstKey_r and looping over keys. Nothing checks account.BuiltIn, and the call on configStorage assumes the field is non-null. I'll throw an ArgumentException for built-in accounts before anything is touched, so the account list stays intact. I'll also guard the GetFirstKey_r call: if configStorage is null, keyName stays null and the loop is skipped. Whether the rest of removal still uses configStorage unguarded still needs a look.

In Login, both the wrong-password branch and the currentLocalUser == null branch throw UnauthorizedAccessException without telling observers anything. I'll call NotifyGeneralAccessLevelChanged(0) on every observer just before each throw. That matches what observers see after a logout, rather than a silent failure.

The test should pin the exact order of observed levels. Successful Operator login gives 1, a wrong password gives 0, logging in again gives 1, an unknown user gives 0, and logout gives 0.